The on-screen arrows/D-pad reports a forced unit-length vector while dragged, which throws away how far the finger is from the pad's centre. It should report the finger's actual offset from the centre, leaving it to the input handling to derive a direction.

Right now OnDrag in JoystickArrows takes the finger position minus the pad's transform position, normalizes it, and stores the x and y in posX and posY. The class comment promises unit length. Normalizing at this point hides the distance from the centre. It also makes a touch barely off the centre count the same as one at the rim, so tiny jitter near the middle can flip the reported direction. I want the pad to hand over the raw offset in screen units and drop the "unit length" promise from the comment. Turning that offset into a direction stays with InputManager, which already zeroes the values on release.

The thing to check is every reader of posX and posY. I need to be sure InputManager, and anything else that reads them, does not assume a magnitude of 1, for example by comparing against fixed thresholds. Any place that does will probably need to normalize on its own side or compare signs and dominant axis instead. A zero offset still yields zero values. A test should drag to a point off the centre and assert that posX and posY equal that exact offset, not its normalized form, and that both return to zero after release.